Several controls on the report form have misspelled names: a button called "zDailyReporButton", a text box called "lastREceipNOEJ", and an X-report button wired to a generic "button1_Click" handler. These names are hard to read and to search for. They should be spelled correctly and consistently so the form's code and the UI tests that find controls by name stay easy to maintain.

The form designer declares, creates and adds to its panel controls named zDailyReporButton and lastREceipNOEJ, and sets the Name property of lastREceipNOEJ to that string. The code-behind uses these names in zDailyReporButton_Click and in the printEJReport and getEjQuery calls. XReportShowButton's Click is hooked to button1_Click. The tests look up controls through Find and Click using those same name strings. A rename therefore has to cover every layer together: the field declaration, the instantiation, the Controls.Add call, the Name string, the handler methods and their event wiring, and the test lookups. If any one is missed, the build breaks or a lookup at runtime finds nothing.

I could leave the Name strings alone and rename only the fields. That would keep the tests green but leave the identifiers and the names used at runtime out of step. So I rename zDailyReportButton and lastReceiptNoEJ everywhere and update the tests to match. Other designer lines that refer to these controls, such as any remaining Click wiring, still need a look. The tests should keep clicking zDailyReportButton and filling lastReceiptNoEJ, so they confirm the new names resolve. While I'm here, I rename the pluOut locals to output in the fiscal-data handlers, since those handlers don't deal with PLUs.